The enums describing range categories, property value status and item value types have been given a uniform Dh-prefixed member naming in the shared library. The old member names, including the differing aliases some files used for the same values, no longer exist, so the memory-database code that parses range strings, derives value status from property flags and formats colour references does not compile. The parsing, matching and health-check code should use the current names everywhere and behave exactly as before, with one consistent vocabulary for the same categories and types.

In this file the range parser reads a start tag, picks a category and the matching end tag, and stores the parsed range in the absolute, structural or current slot of DbBereik. Seeing the same category twice throws MDBEIGRC_PRSBEREIK_KATDUBB. In non-strict mode, parsing stops once the current category has been read. A separate helper turns property flag bits 2 and 4 into a DhDbEigWaardeStatus byte. Two formatting routines check for the colour-reference value type and turn the raw substring into a colour GUID string. All of these use enum members that the library has renamed, so the fix here is mechanical: Absoluut, Bouwkundig and Courant become DhAbsoluut, DhBouwkundig and DhCourant. TerwijlStandaard becomes DhVast, WachtMetVullen becomes DhInvoer, and iDhKleurverwijzing becomes DhKleur.

The real need is a single vocabulary. Other files refer to the same categories as A/B/C or Keten…Flatcode, and to value types as Integer, StringWaarde and Leeg. Those spots need the same treatment: eDhDbEigMatch.Niet becomes MatchtNiet in the matcher, Integer and StringWaarde become DhInt and DhString in the health check, and Leeg becomes DhOnbepaald in the range item builder. I could add compatibility aliases in the enums so old names keep compiling, but that keeps the parallel names alive, which is the mess being cleaned up. So I update every reference instead and let the compiler catch any I miss.

A rename is only safe if the underlying values stay the same, and several places depend on them. The flag helper casts DhVast to a byte and ORs DhInvoer into it, so these two still need to be distinct bit values. I need to check the enum definition rather than assume it. The health check indexes per-category arrays with (int)Cat from StartCategorieIndex, and it loops with Cat++ from DhAbsoluut up to DhCourant. The item builder does the same kind of loop. That only works if the three categories are contiguous and below the array size of four. I should confirm the ordering too.

There is one change that users will see. The duplicate-category error message builds its text from Kat.ToString(), so the log will now say "DhCourant" where it used to say "Courant". That seems acceptable, but anyone who greps logs for the old text should know. The category letter the health check prints comes from GeefKatBereikLetter, so whether that output changes depends on that function, which I should look at.

Tests should pin down the following. A range string with absolute, structural and current sections fills the three matching slots. A repeated section throws the duplicate error. In non-strict mode, parsing stops after the current section. Flag values 2, 4 and 6 map to the expected statuses. A colour-typed value is still formatted as a GUID string. The health check should still walk exactly the three categories, and it should still flag non-structural ranges on plus-filters.